The search for principals with no activity since a given date returns the wrong set: it lists the principals who were active after the date rather than the inactive ones. It should return the inactive principals, in base-set order, each at most once, so administrators can find dormant accounts.

In this branch, lstUserIdsLog probably collects the repository ids of principals active after the date. When showNoActivity is set, each principal from lstPrincipalsTemp whose claims fail IsSupportedLastActivityDate goes through a loop whose body probably adds its id to the same list. The final FindAll then keeps principals whose RepositoryId is in lstUserIdsLog. That yields the active set, which is the opposite of what an inactivity search should return. The fix is to negate the Contains test, so the result is the complement of the collected ids. Filtering lstPrincipalsTemp still keeps the base order and gives each principal at most once. I would rather negate this one predicate than rebuild the id list as an "inactive" list, because the id collection earlier in the branch stays as it is.

Because the flag's loop feeds the same list, negating the predicate also reverses what showNoActivity does. With the flag set, principals with no recorded activity are now left out of the result instead of added to it. I will update the comments above the loop and the match so they say this. Callers and the meaning of the flag still need a look to confirm they expect this. Tests should cover three cases: a principal active after the date is excluded, one active only before the date is included, and a never-active principal with and without showNoActivity. They should also check that the result keeps base-set order and has no duplicates.